The POE53 variable packet header helper refers to the unsigned-int write type for the destination-type field through a short alias called `ahw`, and its comment repeats that name. The code is hard to read, and the alias is being dropped from the write-type definitions. The helper needs to refer to the write type by its real name so that it still builds and says plainly how the field is encoded.

Today the only variable-length field the helper registers is field 2108. It is an `UnsignedVariableLengthWireField` keyed on `PacketHeaderConst.PACKET_DEST_TYPE`, and it is built with `UnsignedVariableLengthWireField.WriteType.ahw`. That property just returns `UNSIGNED_INT`. The write-type definitions are dropping `ahw`, so this reference would stop compiling. I will point it at `WriteType.UNSIGNED_INT` directly and fix the comment to match. I don't want to keep a renamed alias around: it exists for this one caller, and the same cleanup is replacing short names elsewhere, such as `ErrorDescriptions`, `NEW_LINE` and `MessageType.RESPONSE`.

The wire format should not change, because `ahw` already resolved to `UNSIGNED_INT`. Field numbers, ordering and the other signed-int fields stay as they are. I still need to search the project for any other use of `ahw`. The comment after `UNSIGNED_INT` still describes a short name for it used by this helper, so it probably needs rewording too. A round-trip test on a POE53 header should check that field 2108 is still written and read with the unsigned-int encoding. Ideally it would also compare the bytes against what the current code produces.